The Patron model's two reverse-navigation child lists, riders and vehicles by PatronFK, still load through the older DTS *_X helpers. The rest of the models are being moved onto the common DTO loaders. Patron should load these lists the same way, so that every model shares one data path.

Right now CpRiderPatronFKs and CpVehiclePatronFKs build a filter string of the form " And (PatronFK = <EntryID>)" plus the caller's sqlFilter. They hand it to DTS.CpRider_X and DTS.CpVehicle_X. Across the other models, child-list accessors are being pointed at DTO loaders such as DTO.StudentAssessment and DTO.CsvCacAffiliates. That leaves Patron on a separate helper family. I want to switch only the call target to DTO.CpRider and DTO.CpVehicle and keep the filter text exactly as it is. The methods are async, so I keep the await, which assumes these DTO loaders return a Task. I still need to check that DTO.CpRider and DTO.CpVehicle exist with that signature. I also need to check that they accept a fragment starting with " And (...)" rather than a full SELECT or a WHERE clause, because other loaders in the codebase differ on this point.

I am not going to rework the filter into a parameterized or full-SELECT form here. That would change what callers pass in sqlFilter. A test should load a patron that owns riders and vehicles and assert that the counts match its PatronFK rows. It should also confirm that an extra sqlFilter still narrows the results.